The code that lays out chat messages with inline emoticons is hard to follow because it is full of one- and two-letter names. The position list is `eList`, and locals are called `l`, `vv`, `g`, `s`, `v`, `mid`, `sw`, `num`, `v1` and `tw`. Anyone fixing a layout bug here has to work out what each one holds before they can reason about the positioning math. Please give these fields and locals clear, descriptive names. This must be a pure readability cleanup: message text, emoticon placement, line spacing and sprite names must stay exactly as they are now.

In `SetText`, the code first collects all child objects into a list and then destroys them, which clears the emoticon sprites left by the previous message. It then sets the label text and calls `CalculateExpressionPos`. For each stored position, it spawns a prefab child and names its sprite from the vector's z component. It clears z, shifts x by half of `emojiWidth`, and turns the row index in y into a downward offset of -35 per row. Any y above 0 raises `spacingY` from 8 to 15. In `CalculateExpressionPos`, each `#eXXX` tag has its three digits parsed into an int, and the tag is swapped for a run of spaces. The code builds a vector of x offset, row and emoticon id, and adds it to the list only when the id is not 0. Separately, it measures the printed width of the text from index 0 up to i and compares that with `textFieldWidth` to decide where lines wrap.

Nothing here is functionally wrong. The problem is that the names hide what is going on. `vv`, `v` and `v1` are all vectors with quite different meanings: a sprite position, an emoticon record and a printed size. `mid` holds the emoticon id, and `sw` is a start width. To read this code you have to track those meanings in your head. That makes the coordinate packing in z and the row-to-offset conversion easy to misread when something needs fixing.

My plan is to rename in place and leave the control flow and arithmetic exactly as they are. The renames are: the field becomes `expPosList`, `l` becomes `children`, `vv` becomes `pos`, `g` and `s` become `go` and `sprite`, `num` becomes `numStr`, `mid` becomes `emojiId`, `v` becomes `emojiPos`, `sw` becomes `startWidth`, and `v1` and `tw` become `printedSize` and `width`. I considered restructuring too, such as replacing the z-packed Vector3 with a small struct holding an id and a position. That would mean adding a type and changing how the list is consumed, which goes beyond a readability pass, so I am not doing it here. The existing comments already explain the packing, and they will read better once the names match them.

I need to check for collisions with the new names. `width` sits close to `textWidth`, `textFieldWidth` and `emojiWidth`, so I have to confirm no other local or field in that method is already called `width`. `startWidth` must not be confused with `startIndex`, which is a separate thing. `go` is a legal C# identifier. Because the field is private, renaming it should not reach other files, but I will still search the class for every use of `eList` so none is missed. The comment about "#e000" refers to `mid` by name, so it has to change to `emojiId` or it will describe a variable that no longer exists.

Some cases need to behave exactly as before. If the parse fails, the id stays 0 and nothing is added to the list. An id of 000 still turns into spaces but produces no sprite. An emoticon that overflows the line still moves `startIndex` past the replacement spaces. The list is still cleared at the end of `SetText`. The wrapping check still measures from the start of the whole text and not from `startIndex`, and I am not changing that in this pass.

For verification, the best check is to render a few messages before and after and compare them. These should include plain text, a single emoticon, an emoticon that wraps onto a second row, `#e000`, and a malformed tag like `#eabc`. The final label text, `spacingY`, the number of child sprites, their sprite names and their local positions should all match exactly. If there are existing tests around `SetText`, they should pass without any changes.